The day-2 morning event starts whenever this room loads outside the earlier branch. That includes day 1, before Day1End is set, unless the game began from day 2. It also restarts when the running morning event reloads the room itself. It should run only on day 2, and only once per trigger.

Right now `_Ready` falls into a bare else. Whenever the preceding condition fails, it assigns `Main.inEvent = Coroutine.Start(Day2MorningEvent())`. That means a day-1 visit to the room kicks off the day-2 morning. It also means that if `Day2MorningEvent` itself reloads a room and we come back through `_Ready`, a second copy starts and replaces the one being waited on. I'll gate the branch on `SaveFile.Flags.Day1End` or `StartFromD2`.

To spot the reload case, I keep the started coroutine in a static field so it survives the node being rebuilt. I skip starting only when that coroutine is not done and is still `Main.inEvent`, so a finished or superseded morning doesn't block a later legitimate start. A per-node field wouldn't work, because the reload creates a fresh instance. A test should check that day 1 doesn't trigger the event, day 2 triggers it once, and a room reload mid-event doesn't restart it.